When a user saves their own profile, the main window rebuilds its client selection as if the session had just started. The client currently loaded can be replaced or reloaded, even though the user only edited profile settings. Saving the profile should refresh the user's data from the master database and leave the loaded client alone. Options such as "use last client" should take effect at the next login, not the moment they are saved. Changing to another client still happens by restarting the program, so nothing else needs the main window to reset its client choice during a running session.

Today `LoggedInUser.UpdateUser` reloads the user through `IUserService` and copies fresh values such as `UseLastClient` and `CheckUpdates` into the auth context. It then calls `SessionManager.Current?.Changed()`. That calls the `sessionChanged` delegate that was handed to `NewSession` and kept in `_sessionChanged`. Its documentation says it exists so the main window can set up its client choice again. That is the cause: a plain profile save reaches the main window and makes it reselect or reload the client. The freshly saved "use last client" setting can then decide which client is loaded mid-session.

I could keep the hook and filter what it does, for example by firing it only when the client list changes. But a client change already restarts the program, so a running session has no case left where re-running the client setup is right. I am removing the mechanism: the `_sessionChanged` field, the constructor argument and `Changed()`. `UpdateUser` will end after copying the options. Its summary will say that the loaded client stays and that the option applies from the next login.

I am keeping the `sessionChanged` parameter on `NewSession` so existing callers still compile. The summary will state that the session never calls it and give the reason: a client switch restarts, and a saved profile keeps the loaded client. `Changed()` was internal, so I still need to search the assembly for other callers before I delete it. The restart path also needs care on Mono, where `Application` has no `ExitInternal`. `MainForm` must close itself after the dialog has gone when `_restartWithoutAsking` is set. Otherwise the message loop keeps running and the old window survives the restart.

A test should give `NewSession` a `sessionChanged` delegate, then call `UpdateUser` and assert the delegate is never invoked. It should also check that `UseLastClient` and `CheckUpdates` do take the values just read from the master DB. If `Current` is null, `UpdateUser` should still just refresh the user.